The checksum over the first message element relies on unmanaged string marshalling. Each call leaks native memory, and the result depends on UTF-16 layout rather than the string's characters. The hash should cover every character of the element using only managed code.

Today the method calls Marshal.StringToBSTR on elements[0] and never frees the BSTR, so every call leaks unmanaged memory. It then copies only byteLength bytes, which equals the character count. Because a BSTR is UTF-16, those bytes cover roughly the first half of the characters, with a zero high byte after each ASCII one. For ASCII input the XOR therefore reflects only about half the string. I could add Marshal.FreeBSTR, but that keeps the half-coverage and the interop dependency. Encoding.ASCII.GetBytes into the same buffer produces exactly byteLength bytes, one per character. That fixes both problems and lets me drop the System.Runtime.InteropServices using.

The hash value changes, so I still need to check what compares against it, such as stored or peer-computed values. Non-ASCII characters become '?'. A test should confirm the hash equals the XOR of all characters, including odd lengths, and handles an empty element.